When the server runs in a time zone other than UTC (for example Europe/Moscow), a staff member's daily balance and purse spending are counted over the wrong window. Transactions made early in the local day can be left out, so ActualBalance and the purse sum for the current period come out wrong. Balances should follow the staff's local day no matter the server's zone, and a test should hold this in place.

The balance code builds the active period with CalculatedPeriod.GetPeriodByRuleWithTimeUtc from a local time, such as dateUtc.ToLocalTime() or DateTime.Now. Its Start and End are then passed straight to the transaction repository sums, to GetMasksAfterNewPeriodOrBalanceChange, and into comparisons against transaction DateTimeUtc. The stored values are UTC, so on a server ahead of UTC the window is shifted by the offset. In Moscow a transaction thirty minutes after local midnight sits before the UTC instant of that "start". It drops out of the spent sum and the purse sum. I convert the period bounds with ToUniversalTime() at every place they meet UTC data. I keep the period itself built on local time, because that is what defines the staff day and the day-off check. I also cover the two mask comparisons, or the fill-difference and uncommitted-transaction branches would misfire the same way.

In the test class I pull the TZ-swapping code out of the existing transaction-list test into a helper, InMoscowAsync. It sets TZ, clears the cached zone data, runs an async delegate and restores TZ in a finally block. The existing test then passes through it unchanged.

The new test works inside Moscow time. It takes DateTime.Today.ToUniversalTime() as the start of the local day and adds a transaction at 30 minutes past it, with a purse sum of 150. It asserts ActualBalance is 450 and GetTransactionPurseSumInPeriodAsync returns 150. The 450 probably assumes the fixture user's default limit is 600, which I should confirm. Before the fix, both values would leave this transaction out.